The manuscript import code works, but parts of it are hard to read and maintain. Locals are named things like `out2`, `meta2`, `m2` and `lbw`, and a band tuple field is called `gutter` when it marks a vertical gap above a line. The PDF OCR threshold is written as `40 * pages / 2`, and its comment has to explain that this means 20 per page. The UTF-16 and code-page sweeps go through throwaway named delegates. I want these spots to read plainly, with clear names and simple expressions. Import behaviour for PDF, ODT, legacy binary and EPUB files must not change at all.

Right now the PDF path falls back to `Scan.OcrPdf` when the trimmed extracted text is shorter than `40 * Math.Max(1, pageCount) / 2`. The comment above it spends a whole clause explaining that this equals 20 per page. With integer arithmetic, 40 times a whole number is always even, so halving it gives exactly 20 times that number. Writing `20 * Math.Max(1, pageCount)` keeps the threshold the same and lets the comment simply state the rule. The worked examples stay correct: a 10-page PDF needs 200 non-blank characters, and a PDF reporting 0 pages is clamped to 1 and needs 20. The only difference I can think of is where overflow would start, and the smaller multiplier can only push that later. No real page count gets near it.

The rest is renaming, because the current names hide what the values mean. In the RTL word fix-up, `lbw` holds the left edge of the last letter, so `last` pairs naturally with `first`. The comparison `last > first` is the same check and still reverses visual-order letters into logical order. In the ODT reader, `out2` collects paragraph and heading lines, so `paras` says what it is. `meta2` is the ODF meta namespace, so `metaNs`. In the EPUB chapter loop, `m2` becomes `match`. None of these names escape their scope, so the renames are local.

The band list's tuple element `gutter` is a different case. A tuple element name is part of how the list is read later in the method. Each band records whether a gap sits above it, so `gapAbove` is the accurate name. Before renaming, I still need to check how the loop and any later code read the bands. If anything uses `.gutter` by name, it has to change in the same edit or the file won't compile. If the bands are only read positionally or by deconstruction, the declaration is the only place to touch.

In the ODT metadata block, the temporary `raw` exists only to be trimmed on the next line. Folding the trim into the expression keeps the precedence the same. `initial-creator` is tried first, then `dc:creator`, then the empty string, and the result is trimmed either way. The surrounding try/catch that treats missing metadata as non-fatal stays as it is.

In the legacy binary reader, `cWide` and `cAscii` are named `Func<int, (char, int)>` locals, each used once as the argument to `Sweep`. Passing the lambdas inline relies on C# inferring the delegate type from `Sweep`'s parameter. That should work, since the explicit locals were that delegate type and `Sweep` accepts them. The byte decoding stays the same: little-endian UTF-16 with stride 2, and code page 1252 one byte at a time. The tie-break still favours the wide reading when the letter counts are equal.

Since nothing here is meant to change behaviour, tests should pin down the boundaries that are easiest to break by accident. One PDF case sits just under and one just over 20 non-blank characters per page, plus a zero-page document that needs at least 20. An RTL Arabic word stored in visual order must come out reversed. An ODT file needs headings that gain the markdown `# ` prefix, plus both author sources. A legacy binary file must pick the same encoding as before, including the tie. An EPUB chapter's leading heading must not be repeated in its text. If these pass unchanged, the refactor has kept behaviour.